The XML doc comments on FormHitRectEditor and its ReturnValue and BackupValue properties are written in Japanese. Non-Japanese-speaking contributors cannot read them. They should be in English and say the same thing, so the editor's contract is clear to everyone who maintains it.

The summary on FormHitRectEditor says, in Japanese, that it is a dialog editing a part's hit-rectangle list in place. ReturnValue is documented as the edited list, being the very list passed in. BackupValue is documented as a copy taken when the dialog opens, which the caller writes back on cancel. These are the details that matter for using the dialog correctly: edits mutate the caller's list directly, so a cancel must restore BackupValue. The English text has to keep both points exactly, not soften them into something like "the result".

This is a comment-only change. Nothing about the properties, their private setters or the _part field changes, so there is nothing to test beyond the build. Other files in the project probably carry Japanese comments too, and those are worth a look for consistent wording. The callers that handle Cancel should be checked to see that they really restore BackupValue as the comment promises.